The controllers are hard to read because of placeholder names. In PostAdController, RegistrationController and ProductsController, each constructor takes its three dependencies as obj1, obj2 and obj3. The two ad-posting actions name the random generator x and the filename prefix z. Readers have to look up what each one holds. These should get descriptive names, with no change in behaviour.

There is also a bug in ProductsController.userProducts. It reads the logged-in user's id from Session["userid"], but the rest of the controllers use Session["userId"].

The three controller constructors have the same shape. Each receives IAds, IUserRegistration and IProducts as obj1, obj2 and obj3 and assigns them to adInterface, regUserInerface and productInterface. I'm renaming the parameters to ads, userRegistration and products after their types. Dependency injection probably resolves these by type rather than by parameter name, so the rename should be invisible to the container. That still needs a quick check in the DI registration. I'm not renaming the fields, including the misspelled regUserInerface. Those are used throughout each class, and renaming them widens the change beyond what I want here.

In postAd and postAdAfterLogin, x becomes random and z becomes prefix. The behaviour stays exactly the same. One number below 1000000 is drawn per request. It is prepended to every file saved under ~/Files/, and obj.photo ends up holding the last accepted file. The two methods duplicate this upload loop. Extracting a helper would be tempting, but I'm keeping this to a naming pass.

The one functional fix is in ProductsController.userProducts. It reads Session["userid"], while postAdAfterLogin reads Session["userId"]. Whatever code writes the user id into the session probably uses "userId", and the key lookup is probably case-sensitive. If so, userProducts gets null and throws on ToString. I'll align the key to "userId" and confirm where the login code sets it. A test should log in, call userProducts, and check that it returns that user's products instead of failing.